When a plugin type is recognised by more than one registered API version, selecting the target API version throws instead of returning a result, and the plugin cannot load. The host should pick the first matching version in registration order so that such plugins load predictably.

Right now the method probes every registered version with TryGetApiVersionName and reduces the results with SingleOrDefault on a non-null name. When two or more versions both return a name for the same pluginType, SingleOrDefault throws, and the caller never reaches the culture, module-id and config-directory calls. Overlapping recognition seems plausible when a newer version keeps backward compatibility, so failing here is the wrong outcome. I'll switch to FirstOrDefault so the earliest match in the versions sequence wins, and I'll update the summary to say "first". That makes registration order significant, so it is probably worth checking how versions is populated and ordered. Any Select before FirstOrDefault is lazy, so probing now stops at the first hit instead of calling every version.

The no-match path stays the same. The default tuple still gives a null implementation, and targetApiVersion is still overwritten with null, as the existing comment notes. Tests should cover a plugin matched by two versions, expecting the earlier one without an exception, a plugin matched by one version, and a plugin matched by none, expecting targetApiVersion to be null.